The deck-settings thumbnail view leaks GDI objects. Each refresh of a thumbnail creates a temporary bitmap, a set of pens and brushes for the overlay lines, and, for strobe tiles, a font and one or two brushes for the effect text and colour swatch. None of these are released deterministically, so handles pile up until the finalizer runs. With frequent redraws this can exhaust the per-process GDI handle limit, and the UI starts failing or rendering blank. Every drawing resource should be released as soon as the thumbnail is done, and the images should look exactly as they do now.

The thumbnail loader builds a BitmapImage from the file, converts it with BitmapSourceToBitmap2 into a System.Drawing Bitmap, calls DrawLines on it, and hands the result to ConvertBitmapToSource for iThumb.Source. The Bitmap is never disposed. DrawLines creates five Pens (green, red, gray, white at LineCropY width, and a black background pen) and a semi-transparent SolidBrush, and only the Graphics is wrapped in a using block. In the strobe branch it also makes a Beige brush and a Segoe UI bold Font, and the colour swatch passes a new SolidBrush straight into FillRectangle, so nothing holds a reference that could be disposed. Each of these holds a GDI handle until finalization, which is the leak.

The fix is to give each one a scope. I will use C# 8 using declarations instead of nesting more using blocks, so the indentation and structure of DrawLines stay as they are. The pens and the background brush then live to the end of the method, which covers the Graphics block. The strobe font and brush end at the close of the strobe if-block. For the swatch I will move the inline brush into a named local so it can be declared with using inside its own block. For the loader's Bitmap, disposal at method end only works if ConvertBitmapToSource produces a source that owns its own copy of the pixels. That is probably the case if it goes through a stream or an HBITMAP copy, but I still need to check it, because if the source stays tied to the bitmap, disposing it would corrupt the thumbnail.

The same pattern probably shows up elsewhere. The ColorDialog opened from the colour labels is another IDisposable that should get a using declaration, and other drawing helpers in the project are worth a quick look.

A test should redraw thumbnails many times, including strobe tiles with the colour swatch branch, and confirm the process GDI object count stays flat. It should also compare the rendered thumbnails against the current output to pin down that nothing changes visually, above all that iThumb still shows correctly once the bitmap has been disposed.